Every call into WindowManager, whether IsActive, IsOpen, ShowWindow or HideWindow, currently has to cast its window identifier to int, as in (int)WindowID.ACTIVITY_WIN or (int)HotWindowType.Window_NewBattlePass. The casts clutter every call site in the battle pass handling and across many other modules. They also throw away the enum type, so any int is accepted. Callers should be able to pass WindowID and HotWindowType values directly. Behaviour must stay exactly the same: the same windows open, and the same red-dot and list refresh notifications fire under the same conditions.

Right now this battle pass handler asks WindowManager about window state using int-cast enum values. Four kinds of check gate the refreshes. The ACTIVITY_WIN checks combine IsActive or IsOpen, or the home screen being current, to decide whether to send ApplicationCMD_UPDATE_NEWBATTLEPASS_REDDOT. The Window_NewBattlePass checks need both IsActive and IsOpen before sending ApplicationCMD_UpdateNewBattlePassInfo. The Window_ChapterBoxGetRewardScript check needs the reward window to be neither active nor open before ShowWindow is called; otherwise the reward is queued. The close path shows the reward window only when the battle pass window is active and open, and queues through MessageQueueManager otherwise. None of that logic needs to change. Only the way the identifier is passed changes.

The need comes from WindowManager's signatures taking int while callers hold WindowID or HotWindowType values. Every caller casts, and the same pattern appears in the puzzle, PVP re-roll and gift modules too. I want the calls to take the enum value directly, so I write WindowManager.IsActive(WindowID.ACTIVITY_WIN) and WindowManager.ShowWindow(WindowID.Window_ChapterBoxGetRewardScript, param). I don't want to keep the int form and rely on implicit conversion, because C# has no implicit enum-to-int conversion. So the WindowManager side has to accept these enum types. That could be overloads for WindowID and HotWindowType, or a generic constrained to Enum. I still need to confirm which one WindowManager ends up with.

A real edge case is that two enum types address windows here: WindowID and HotWindowType. The manager has to resolve both to the same numeric keys the int overloads used. Otherwise a window registered under its int value would no longer be found and the checks would silently return false. If the manager converts internally with a plain cast, the numeric identity is preserved. I should check that HotWindowType values are not shifted or offset relative to whatever registry the manager keys on. I am also leaving the ScreenManager.CurrentScreen == (int)ScreenID.Home comparisons alone, because that is a separate API. The (int)MessageQueueType.NEW_BATTLE_PASS_CLOSE argument to AddMessage stays as it is too.

Beyond this file, the same mechanical rewrite has to go through every caller in the project. That includes ShowWindow calls with extra arguments, such as the (id, param, null, -1, AlignType.Center) form used for the twice-notarize dialogs. HideWindow calls inside lambdas need it as well. If the int overloads are removed, any caller I miss will fail to compile, which is a useful net. If they are kept, missed callers still work, but the cleanup is incomplete. I probably want to keep them only for call sites that genuinely hold a raw int, if any exist; that still needs a look.

Overload resolution is worth care. A call with an int-typed variable must still pick the int overload. Passing literal 0 is the risky case, since the literal 0 converts implicitly to any enum and could become ambiguous between a WindowID and a HotWindowType overload. I should scan for such calls.

A test should check that IsActive and IsOpen give the same answer for the enum and int forms of the same window, for both WindowID and HotWindowType. It should check that ShowWindow with an enum opens the same window and passes the param object through unchanged. In this handler, it should cover both branches: with the battle pass window active and open, the list refresh fires and the close reward window shows; with it closed, the close reward is queued instead.